In the card editor, Edit > Undo can reach back past the card currently shown. After a user types on one card and moves to another, Undo can undo the loading of the new card or bring back text from the earlier card. Undo should only take back what the user typed on the card being shown now.

When a card is displayed, the loading routine in frmMain sets the text of txtboxTitle and rtfboxContent and resets rtfboxContent.Modified. Their undo buffers are left as they are. Those buffers still hold the last edit from the previous card, or the programmatic fill itself. So mnuUndo, which probably calls Undo on the focused text box, can swap in stale content from another card. The fix is to call ClearUndo on both controls right after the card is loaded. A narrower fix in the undo handler would need to track which card each edit belongs to, and clearing at load time is the point where ownership of the text changes. The card's changed-since-saving state is a separate matter and probably not affected.

The test types "?" at the end of the title and content on the current card, then navigates next. It types "!" in the title and undoes, then types "!" in the content and undoes. The title should read "two" and the content "front two", which proves neither field was reverted to the previous card's text or the pre-load state.